When the program runs under Mono on Linux, it does not work out its own program directory. The assembly's code base comes back as "file:/dir…" rather than "file:\…", so the prefix is never stripped. The program should find its directory correctly on that platform as well as on Windows and Windows CE.

Right now b4pdir holds the code base from GetName().CodeBase. The code only strips a prefix when the string starts with "file:\", and then it calls Remove(0, 6). Under Mono on Linux the code base starts with "file:" and is followed directly by "/dir". That fails the check, so b4pdir keeps the prefix. The desktop detection inside that block probably never runs either.

I'll widen the condition so it also accepts "file:/". On that form I must remove only five characters. Removing six would drop the leading slash and turn the absolute path into a relative one. Checking b4pdir[5] is enough to tell the two forms apart: in the Windows form that position is the backslash, and in the Mono form it is the slash. The existing comment about the six-character prefix needs a note covering Linux too.

Tests that run under Mono, apparently with MONO_IOMAP=all, depend on resolving the program folder. They should confirm that the app starts and finds its files there.